The sampling-rate catalog's doc comments are out of step with the register map naming. The summary links to a register name that probably no longer matches, and another summary still carries an internal proposal label. Both should read as plain, accurate documentation.

The catalog's class summary says that an option's code is the value carried on the wire at RegisterMap.SampleRateCode. The register map is being tidied so that addresses are named consistently, with names like AddressUnsavedMask and AddressSamplingRate. SamplingRateService is also being moved off literals such as register 7 and the 0x0001 and 0x0100 channel status bits. The cref should therefore point at AddressSamplingRate. I need to check whether SampleRateCode still exists anywhere. If it is gone, the old cref is probably a dangling link that produces a doc warning.

The MismatchWarning summary opens with "建议 D（V2.7.2）：", which is a planning tag that tells a reader nothing. I'll drop it and keep the rest of the sentence about the 5% deviation. Neither edit changes behaviour, and the warning text itself stays as it is. The build should resolve the cref without warnings, and any existing test on the MismatchWarning string should still pass unchanged.